This custom Android renderer has two problems. Text whose font attributes are both bold and italic draws in the normal style instead of bold-italic. Also, when a touch is cancelled partway through, for example because a parent scroll view takes the gesture, the control stays drawn as pressed. Bold-italic text should render as bold-italic, and a cancelled touch should clear the pressed look.

The `GetPaint` property maps `FontAttributes` to a `TypefaceStyle` with a switch that only handles `Bold` and `Italic` as single values. `FontAttributes` is a flags value, so the combination of both falls through and keeps the default Normal style. Its doc comment even admits this. I'll add a case for `Bold | Italic` that maps to `TypefaceStyle.BoldItalic` and update the comment. An explicit case fits the existing switch better than testing bits one at a time.

In the touch handler, only Down and Up are acted on, and `isHighlighted` is set to `!up`. A Cancel event is therefore ignored, and the highlight from Down stays on. I'll treat Cancel as a third handled action and set `isHighlighted = down`, so both Up and Cancel clear it. Only Up sets `Element.Checked = true`, so a cancelled gesture must not check the element. Moves stay ignored. Tests should check three things: bold-italic text gets the BoldItalic style, Down followed by Cancel leaves the control unhighlighted and unchecked, and Down followed by Up still checks it.